When the master server address has a port that is not a number (for example "127.0.0.1:abc"), starting the menu fails badly instead of behaving like an unreachable server. It should show the usual "Could not connect to the account server" message and still offer "Play without Steam".

Right now the port text is turned into a number inside the lambda handed to the connect thread. That call happens on the background thread but before `connectToServer` enters its try block. A port such as "abc", or an empty one after a trailing colon, throws a `FormatException` that nothing catches. An unhandled exception on a thread probably takes down the whole process, and the failure path that reports the error never runs.

I could validate the port in `Options.parseMasterServerIp`, or use `TryParse` and fall back to `PORT`. Falling back would quietly connect to a server the user did not name, so I'd rather not. The simpler fix is to pass the port to `connectToServer` as a string and parse it inside the existing try. That way a bad port takes the same route as a timeout or a refused connection. I still need to check that the catch there handles more than socket errors, so that a `FormatException`, and an `OverflowException` from a very long number, are reported too. A test should start the program with "MasterServerIp = 127.0.0.1:abc", press Space, and assert that both the error text naming 127.0.0.1 and the "Play without Steam" box appear.